When a device reappears while another is current, it is matched to the current one by MAC address. That match uses culture-sensitive, case-sensitive rules, so the same device can be ignored just because its MAC is reported in a different letter case. Matching should ignore case and not depend on the user's culture.

Two further gaps exist. When a device becomes current, its speaker is never profiled. After a device is lost, the old dashboard stays set as the current view model even though it has been cleaned up.

A few comments also name modes and messages wrongly and should be corrected.

In the device-found handler, when a device is already current, I compare its MacAddress with the new device's using string.Compare and StringComparison.CurrentCulture. The new device is handled only when that compare returns zero. A MAC address is a hex identifier, not language text, so culture rules have no place here. Case should not matter either, because "aa:bb" and "AA:BB" are the same device. I'll switch to OrdinalIgnoreCase, which gives stable, culture-independent matching. I'll also drop the comment that explained the old culture behaviour and keep the part about ignoring other devices. Two nearby comments are wrong: one names NotInFirmwareMode and DfuMode, the other names RequestManualDeviceModeChangeDenied. I'll reword them to describe Service and Dfu mode and ManualModeSwitchRequest.

When a found device becomes current, the handler closes message boxes, sets _deviceLibrary.CurrentDevice, shows the DashboardViewModel and sends DeviceFound. Nothing tells _simService.SpeakerInfoManager about the device. Right after setting CurrentDevice, I'll get the IInfoDeviceInterface and call ProfileSpeaker with its MacAddress and FirmwareVersion. The info interface can be missing, so I'll use null-conditional access. That passes nulls instead of throwing, so I still need to check that ProfileSpeaker copes with null arguments.

In the device-lost handler, the current view model is cleaned up, but CurrentViewModel still points at the cleaned-up dashboard. I'll set it to null right after Cleanup, so the dead instance is no longer bound or reachable. Cleanup still runs on the dashboard first, before the reference is cleared. This does create one case to check. The handler casts CurrentViewModel and calls Cleanup on it without a null check, so a second lost event with no new device in between could now throw. That path needs a look.

Tests should cover four things. A new device whose MAC differs only in case from the current one must be handled, not ignored. ProfileSpeaker must receive the new device's MAC and firmware version when it becomes current, and must receive nulls rather than throwing when no info interface exists. After a lost event, CurrentViewModel must be null while DeviceLost is still sent.